In isValidDevice, the local result variable has the vague name "flag". A reader has to trace every branch to learn what it means. Rename it to something that says what it holds: whether the class name matches the current device prefix. This is a readability cleanup only. What the method returns and what it logs must not change at all.

isValidDevice switches on className. For the AT188, AT388 and ATD100 reader classes, it sets a boolean to true when mPrefix equals one of the prefixes listed for that class. For the ATT739 reader class, it sets the boolean to true with no check. After the switch, if the boolean is still false, it logs an error with the class name and prefix, then returns the boolean. The boolean is called "flag", which says nothing about what it tracks. I'm renaming it "valid" so it reads naturally in the final check and the return.

I'm not changing the code's shape. For example, I'm not returning early from each case, because the single exit path is what guarantees the error log fires for every invalid result. The variable is local, so no other code needs updating. Since behaviour is meant to be identical, a test should check that every listed prefix passes for its class, that a mismatched prefix or an unknown class name returns false, and that false still produces the log.